Several methods in the ConfigTools namespace use locals named only by type or with number suffixes: `dictionary`, `list`, `key2`, `key3`, `array`, `c`, `files2`, `files3`, `directoryName2`, `directoryInfo2`, `fileInfo2`, `thread2`, `text`. The config reader's parameter is just `arg`. These names do not say what the values hold, so the word-rendering, gender lookup, tile-sheet cycling and save-file loading code is hard to follow and risky to edit. Please give these variables and parameters meaningful names. Behaviour must stay exactly as it is: same output words, same files touched, same settings read.

The word-rendering method builds a map from each word to a `PartOfSpeech`, taken from `renderedRule.SpeechParts`. It then walks that map and collects transformed words, adjusts the adjective at `adjectiveIndex` by gender or by the requested rule, and joins the results. Right now the map is called `dictionary`, the collected output is `list`, and the loop variables are `key2` and `key3`. Another variable is already called `key`, so `key2` reads as if it were related to it, when it is really the current word from `wordList`. I'll call them `partByWord`, `outputWords` and `word`, and the final join variable `outputWord`, so each name says what the value is.

`GetGrammaticalGender` splits the word into `array` and switches on `c`, the last character. Naming these `letters` and `lastLetter` makes it plain that the method decides gender from the final letter. In the tile-sheet code, `list` holds the file list it cycles through, so it becomes `tileSheets`. The indexing logic stays as it is: it moves to `index + 1` when `index < tileSheets.Count - 1` and otherwise wraps to element 0. Only the name changes.

The numbered names come from several methods or branches each having their own `files`, `directoryName`, `directoryInfo`, `fileInfo` and `thread`. A suffix is not needed to tell them apart when they live in separate scopes, so I'll drop the suffixes. `text` holds the result of `GnomanEmpire.SaveFolderPath(null)`, so it becomes `saveFolderPath`. In the config reader, `LoadConfig(string arg)` compares against the setting key before the `=`, so `settingName` fits. C# callers that pass this argument by position, not by name, will not be broken by the new name. I should still search for any named-argument use.

The main risk is C#'s rule that a local cannot have the same name as one in an enclosing scope. The tile-sheet code already declares a `string[] files`. I must check that the block where `files2` becomes `files` is not nested inside that scope, and likewise for `directoryName`, `directoryInfo` and `fileInfo` near the save-loading code. The same goes for `thread` in the `else` branch, which probably sits beside an `if` branch that declares its own `thread`. In the word-rendering method, the three `word` loops look like sibling scopes, because each foreach variable is scoped to its own loop. I'll check each rename against the block structure, and the build will catch any I miss.

I'm keeping this to renames and not also reworking the repeated `Adjectives()[...]` lookups or the duplicate switch cases. Mixing cleanup with logic changes would make it hard to confirm that behaviour is unchanged. The encoded string literals passed to `StringDecoder.Decode` stay untouched, as does every call to `UppercaseFirst`, `cyrillic_from_latin` and the `Nouns()` and `Adjectives()` indexers.

There should be no behaviour change, so the test is mostly that the project compiles. Beyond that, the word-rendering method should give the same output as before for inputs covering each `PartOfSpeech` case, including the gender branches 1, 2 and 3 and the default branch. `LoadConfig` should return the same booleans for existing setting names, and matching should still ignore case.